The buoy page's drawing is tested only at a landscape size (400×300). A portrait canvas that is taller than wide is never exercised, so a regression there could slip through unnoticed. Add coverage so the buoy still renders its wave-height colour when drawn in portrait.

Right now the test builds the buoy page from the Anglet data, checks that `RawWaveHeights` match the H3 column, and then calls `OnDraw` once at 400×300, asserting that some pixel has the light-blue colour (94, 188, 255). That covers only the case where width exceeds height. The drawing code probably picks a scale step based on the aspect ratio, and I expect a canvas taller than wide to use a step of 0.5. That branch currently has no test, so it could throw or draw nothing without any failure showing up.

I'll keep it small. I'll make a second `OnDraw` call at 300×600 inside its own `using` and reuse the same `Pixels` and `HexColor` assertion, so it stays consistent with the landscape check. I'll add a short comment naming the scale step being targeted. No production code changes. The test should pin down that portrait rendering finishes and still paints the wave-height colour.